When the app starts against a local settings database (LocalSettingsDB.mdb or LocalSettingsDB.s3db) that is missing tables, reading the local settings can fail. This happens with a new or older file. The local database should get its missing tables at startup, the same way the server database already does, before any settings are read.

Today the startup code picks the local connection string, an Access provider for LocalSettingsDB.mdb or SQLite for LocalSettingsDB.s3db, and then goes on to read local settings. Nothing makes sure the tables exist first. The server database gets its schema in SetFirstData, but the local one has no matching step. So a fresh or outdated local file breaks the first settings read. I'll open a session from SOLRILIAGlobal.oXpo.Get_SessionLocal() right after the connection string is set and call UpdateSchema inside a using block, so the session is disposed at once. This runs before the settings are read. It covers both providers because it sits after the if/else. Doing it here rather than inside SetFirstData keeps it ahead of the local reads.

The unused Dadata using directives can go while I'm in this file. A test should start from an empty .s3db file and check that the settings are read without error.